The worker shown at a job only records the sort order of the item it works on and never applies it to its rendering. As a result the worker can be drawn behind the building or item it is working at, and it is hidden or looks wrong. The worker should always appear in front of that item. A caller that has already placed it higher should keep that placement.

Right now `ShowWorker` stores `isBuild`, `isFast` and `sortOrder` in the `IsBuild`, `IsFast` and `SortOrder` properties, activates the object and starts the looping animation. Nothing feeds `sortOrder` into the renderer, so the worker's draw order is whatever the prefab had. That is probably why it ends up behind the item. I am dropping those three properties because their only job was to hold values nobody applied. I still need to search for readers of `IsBuild`, `IsFast` or `SortOrder` elsewhere and update them, which is likely among the other files changing.

The fix takes the `MeshRenderer` on the `SkeletonAnimation` and raises its `sortingOrder` to `sortOrder + 1`, but only when it is currently less than or equal to `sortOrder`. A plain assignment would undo a caller that deliberately lifted the worker higher, and I want to keep that lift. If no `spine` is found I return early after activating the object instead of nesting the checks. A missing `MeshRenderer` simply skips the ordering step, and a null `AnimationState` still skips the animation.

Tests should pin down three cases. An order below or equal to the item's becomes item + 1. A higher order is left unchanged. A missing spine does not throw.